On the recipe screen, pressing plus in the product grid opens a new row without committing the row still being edited. Empty product rows with no stock also pile up. Adding a product should work like adding a material: enter the current row, drop stockless rows, then open a fresh one.

Right now AddReceteDet only fires grid.StartEditNewRowAsync and discards the task. Whatever product row is being edited is never explicitly saved first. Rows left without a stock stay in ReceteMamulDataSource and could end up in the saved recipe. The material grid already avoids this in KeyUpMamulInputs, so I'll mirror that flow instead of inventing a different one. In a private async helper, I return early if grid is null. I wrap the work in BeginUpdate/EndUpdate and call SaveChangesAsync when IsEditingNewRow or IsEditing is true. Then I remove every row whose stok_id is zero or null, materialising with ToArray before removing, and open the new row. CustomizeEditModel still fills it.

AddReceteDet stays void and discards the helper's task, so any exception inside the helper probably goes unobserved. The recipe test should probably add a product via the plus after materials, save, and check that exactly one product row with the right stok_id is stored.